Deleting all fasting records from the main menu gets stuck when there are no logs. The screen keeps showing "Deleting fasting records, please wait..." with the loader up forever. It should finish and clear the loading state whether or not any records exist.

Right now the delete path fetches the list from FastLogManager.Instance.GetAll() and sets IsLoading with a wait message. It then loops from logs.Count - 1 down to 0 and calls DeleteAllData once per pass. Each callback clears IsLoading. With zero logs the loop starts at -1, the body never runs, no callback fires, and the loader never clears. The existing comment already admits this. The simplest fix is to make the loop run at least once. I clamp the start index with Mathf.Max(logs.Count - 1, 0) so an empty list still makes one DeleteAllData call, and its callback clears the loader. For N ≥ 1 logs the loop still runs N times as before.

I'm not special-casing the empty list by clearing IsLoading directly. Going through DeleteAllData keeps a single completion path. Since the index isn't used to pick a log here, an extra call on an empty list should be harmless, though DeleteAllData's behaviour with nothing stored still needs a look. I'll update the comment to match. A test should delete with no logs present and then wait until the screen is no longer loading.